Every fresh test boot leaves a new prefs file in the temp folder that is never cleaned up, so they pile up with each run. A test that keeps prefs before any fresh boot also has no test prefs path at all. Tests should always save settings to their own file and start clean.

Right now `TestGame.Boot` sets `UNITY_PLAYERPREFS_PATH` to a new GUID-named file in the temp folder on every boot without `bKeepPrefs`. Nothing deletes those files, so each run adds more. The path is also only set inside `Boot`. If the first boot in a process passes `bKeepPrefs: true`, `PlayerPrefs.Reload` runs with whatever the variable already holds, which is probably not a test file.

I'll set the path once, when the module loads, so it is fixed before any test runs. I'll key it on `Environment.ProcessId` so separate test processes don't share a file. A fresh boot then deletes that file instead of choosing a new name. This means one file per process instead of one per boot. A keep-prefs boot reloads the same file the earlier boot wrote, as it does today. `File.Delete` does not throw when the file is missing, and the temp directory exists, so the very first boot is fine. Tests in the same process share the file. That is probably acceptable because the game state is static anyway. I still need to check that no tests run in parallel inside one process. A test should set a pref, boot fresh and see it gone, then set a pref, boot with `bKeepPrefs` and see it kept.